The facade settings dialog no longer builds against the layout engine. Its pave-style combo and the screen-motif checks refer to the engine's offered pave table and motif helpers by a bare name that no longer resolves to the engine class inside the form. The dialog has to compile again and keep loading and saving pave styles exactly as before.

When the form loads settings, it maps p.PaveStyle to a combo index through Array.IndexOf on LayoutEngine.PaveOffered. A style that is not offered gives -1, which Math.Max turns into 0. When it saves, it clamps cPaveStyle.SelectedIndex into the table and takes the table value. The code that sets control visibility does the same lookup and also calls LayoutEngine.IslamicMotif and LayoutEngine.MirrorMotif. The engine is a static partial class in RevitParametricFacade.Core, while this code sits in RevitParametricFacade.UI. Inside a Control-derived class, the bare name LayoutEngine probably binds first to WinForms' inherited Control.LayoutEngine property. That property has no PaveOffered, so the lookup fails. A using directive would not help, because member lookup on the class wins over it.

Aliasing the type would also work. Writing Core.LayoutEngine, which resolves through the enclosing RevitParametricFacade namespace, is shorter and has to be applied at every bare use. That covers both spots in this file and the three in the visibility code. Any other form that uses the bare name still needs a check. Only the qualification changes, so the -1-to-first and clamping behaviour stays the same. A test should round-trip every offered pave style through load and save, and confirm that an unoffered style comes back as PaveOffered[0].